When the database refuses a garment-ready campaign in InsertCampaignCRM, for example because its id is longer than its 100 characters, the refused record apparently gets sent again with the next campaign. Each following insert should succeed on its own and be findable afterwards through GetCampaignCRM.

The existing test covers only the happy path for HistoCampaignGarmentReady: a campaign goes in, GetCampaignCRM finds it by id, client and shop, and it misses on a wrong id or shop. Nothing checks what happens after a failed insert. The symptom suggests that DataManagerCRM probably keeps the rejected entity attached or pending in whatever context or buffer it reuses. The next save then pushes the bad row again and fails too. I still need to look at how that state is held before choosing where to discard it on failure.

Letting the exception reach the caller is still correct, so the test expects ThrowsAny for the 101-character id rather than a false return. What it has to pin down is the next call. Inserting "H5-NEXT" for the same client 7 and shop 500003 must return true, and that row must then be readable. This proves the refused record neither blocks nor joins the later write.